Under Mono the patient's scans grid fails while it is being filled: the grid formats cells before they hold any values, and that formatting assumes every cell has one. The Pre/Post column also looks up the composite flag by a name whose case may not match the column, which Mono may not forgive. The saved column order should move to a fresh registry key so that orders stored earlier are no longer applied. Both delete-patient confirmations also misspell "Are" as "Ary". The scans view needs to open and show rows reliably on Mono, and the prompts should read correctly.

DgvScans_CellFormatting switches on the lower-cased column name. For "pre" it casts the row's composite cell to bool, and then the length cell to int and e.Value to bool. Under Mono a row is added before its values are filled in, so formatting runs against cells whose Value is still null. Those casts then fail. The fix is a guard at the top of the handler: when e.Value is null, return and leave the cell alone. A later formatting pass, once the row holds data, will do the real work. I prefer this to null checks inside each case. It covers every column at once, and an empty cell has nothing worth formatting anyway.

The Pre/Post branch looks up Cells["Composite"], but the length lookup right next to it uses a lowercase name. I'll write it as "composite" so both lookups share the same case. Windows Forms may match column names without regard to case, but Mono probably does not, so the lookup could fail there. I should check that the column really is named "composite" wherever the grid's columns are set up.

The column order is saved per column under "dgvScansColumnOrder" plus the column name, with scanID pinned to display index 0. I'm moving the save to "dgvScansColumnOrder2" so that any order stored under the old key stops being read. That code is not the only place that uses the key. Wherever the order is read back when the grid loads must switch to the same new prefix. Otherwise saved orders would never be restored, and I still need to find that spot. The delete-patient prompts change "Ary" to "Are" in both confirmations. Nothing else in that flow changes.

A test should run under Mono: log in, open a patient that has both single and composite scans, and confirm the scans view fills without an exception. It should also check that composite rows show an empty Pre/Post and that single-scan rows with a nonzero length show a value. A second check can reorder columns, close the view, reopen it, and see the order come back from the new key.